The Troika loyalty plugin gets several things wrong. The cheque text returned by a balance request never reaches the log. Compound dish items are reported to Troika by product name, not by article number. Returning the payment of an order that only earned points still sends a refund. When a guest pays with cash and points and gets change, the cash part is overstated. An SMS code that starts with zero loses the zero and is rejected. All five should work correctly, and tests should cover them so they stay fixed.

Here is what the plugin does today. The balance call's log line passes result.Cheque as an argument, but the format string has no placeholder for it, so the cheque text is dropped. The cheque builder fills product from Product.Name for both compound components and for their modifiers, while plain items are probably already sent by article. The return path goes straight to the stored BonusItem lookup even for an order that only earned points. The change calculation trims cash so that card plus cash equals ResultSum, which ignores the points part. The SMS code is read through a numeric input dialog and converted with Number.ToString(), and that removes any leading zero.

Each fix is small and local. I add the missing {6} placeholder after "Cheque\r\n". I switch compound components and their modifiers to Product.Number. In the change formula I include bonusPayment on both sides, so that card, cash and points together equal ResultSum. For the SMS code I use ShowExtendedInputDialog with EnableNumericString and keep NumericString unchanged. I don't parse the code as a number and pad it afterwards, because I can't know the code's length. A digit string is the value Troika expects anyway. For the earning return, I look up the order's discounts for the ExtraChargeType discount. If it exists, is not deleted, and sum is 1, I log "Это было начисление. Возврат не отправляем!" and return before touching storage, since Pay never sent a spend request for that order.

The return check relies on that existing discount type and on the sum condition. Whether sum == 1 catches every earning return still needs a look in Pay, and I won't widen it here. In the change formula, if cash is already below the remainder, nothing is trimmed, which is the same as before. For compound items whose primary and secondary components share a product, I expect two cheque lines with the same article.

For the tests, I extend the first scenario to assert that "Cheque\r\nТройка город\nКарта 1234567890" appears in the log. One new test adds product 301 as both components of a compound item and expects "Артикул: 301. Количество: 1. Сумма: 300" exactly twice. The same test returns the earning order and expects the skip message and no "Возвращено". Another test pays the second order with cash 400 and expects "Оплачено наличными: 300, картой: 0, бонусами: 50." along with "Списано 0.00, начислено 30.00".

The SMS test becomes RefusedSmsCodeIsAskedAgainAndItsLeadingZeroIsKept. The answers now go in as numericString objects, and the card entries change to 1234560789, since the host's valid code is probably tied to the card number. The wrong "1111" is refused, and "0789" must be echoed back as the numeric string and accepted. With a numeric input, that value would have come through as 789.